When the report fills columns from Employees, non-string fields named lastname, firstname or gender come out wrong or fail. Employees stores these as ELastName, EFirstName and EGender. Every column type should read the correct Employees column, not only strings.

In the loop that copies Employees rows into the report table, FN holds the report column name. FN1 holds the Employees column name, which gets an "E" prefix for lastname, firstname and gender. The String branch already reads DR1(FN1) and truncates to MX. The final Else branch, which handles every other type, reads DR1(FN) instead. So when one of those three columns is not typed String, it looks up a name Employees probably does not have. The comment also says the "string copy" uses the prefixed name, which suggests the prefix was only meant for strings.

The fix is to read DR1(FN1) in the Else branch and to reword the comment so it covers any copy. For other columns FN1 presumably equals FN, but I should check where FN1 is set. The branches above the String case that I have not looked at may also read DR1(FN), and they need checking. A test should pin down that a non-String gender or lastname column is filled from EGender or ELastName.